The integration tests poll the recognition server in several places, each time with its own copy of a sleep-and-retry loop (200 ms pauses, up to 50 retries). This includes waiting for a request to complete, waiting for faces to show up in categories, and waiting for similarity matches in another test file. The copies are easy to get out of step with each other. Waiting for asynchronous server results should be done one consistent way across the tests.

Right now `Completed` fetches the request status through `_server.Search(service => service.GetStatus(requestId))` and keeps re-reading until the state is `RequestState.Completed`. `FacesInCategories` does the same with `GetFaces` until the face array has the expected length. Another test file loops on `protocols.GetSimilarityResult(byFace)` until `TotalCount` is at least 2. Each loop does one initial read and then up to 50 more reads with a 200 ms sleep before each, and returns the last value even if the condition never held. That behaviour matters: callers assert on the value they get back, so a timeout shows up as an assertion failure with real data rather than an exception.

I'll pull this into a generic `ReadUntil<T>(Func<T> read, Func<T, bool> done)` that keeps exactly that shape: read once, retry while `i < 50` and not done, return the final value. I'm not switching to an async helper or one that throws on timeout, because both would change what the existing assertions see. I make it `internal static` so the other test file can use it. That file calls it without qualification, so it probably derives from this class or imports it statically, and I still need to confirm which. The conditions have to be copied exactly: `==` for completion and face count, `>= 2` for matches, which is the negation of the old `< 2`. Existing tests cover the behaviour. No new test is needed beyond checking that they still pass.